The `Vector2D` math helpers (`Subtract`, `Multiply`, `Add`, `Normalize`) are being changed to take their inputs as read-only references and write results through `out`. The particle emitter code still passes its inputs with `ref`. That no longer matches the helpers, and it suggests the inputs get changed when they don't. Every call site should pass inputs read-only, and particle behaviour must stay exactly the same.

In this file the emitter interpolates the emit point as Position plus (PrevPosition − Position) × delta using `Vector2D.Subtract`, `Multiply` and `Add`. It normalizes the emitter-function offset and, in the gravity step, `particle->Position`. All of these already receive their results through `out`, but the inputs go in by `ref`. With the helpers declaring `in` inputs, those `ref` arguments no longer match. I'll pass the inputs with an explicit `in` rather than dropping the modifier. The explicit modifier makes it clear the value is read by reference and not copied, and it keeps the calls uniform with the other emotion files.

One case needs care: some calls alias input and output, such as `Multiply(in deltaVelocity, delta, out deltaVelocity)` and `Normalize(in position, out position)`. These only give correct results if the helpers read their inputs before writing the output. That should hold, as these calls already aliased under ref/out, but I'll confirm it in the `Vector2D` implementations. The zero-vector guards before `Normalize` stay as they are. Several sibling files still pass outputs with `ref` as well, and they need `out` there. Two of them also need `TransformPhysicsParameters`'s gravity multiply updated. A test should pin down the interpolated `EmitPosition` for a known delta (for example 0.25), the normalized direction for a non-zero offset, and a zero offset staying zero. It should also check that seeded emissions produce the same particles as before.